The image store playback page is missing behaviour it relies on. Renaming, acquiring, enabling or disabling a clip store channel does not refresh the channel list. The page's enabled state does not follow the number of enabled clip stores. The audio and key track timers do not add their tracks to the scratch clip. Pressing a panel knob does not select its knob control. The jog, sec/frame and go-to clip ID keypads do not write their values. A clip search typed on the keyboard does not filter the clip list. All of these should work, so the page stays in step with the frame and its controls respond.

Today the page subscribes `OnDevicePropertyChanged` only to each external device's `Extra.ExtDevSourceID`, so only a source change makes it re-read the clip store channels. The keyboard handler deals with the rename cases but has no branch for a clip search. The keypad region has enter handlers for values such as the reserve record duration. It has none for the jog, sec/frame and go-to clip ID keypads. The knob, timer and clip store hooks the page probably already wires up from its constructor and XAML have nothing behind them. I still need to check each of those call sites against the names I use.

For the channels I reuse `OnDevicePropertyChanged` rather than write a new handler, because a changed acquired device, logical name or enable flag needs the same re-read as a new source. One method loops over `eDevice.CSR1a` through `CSR4a` inclusive and hooks `Extra.AcquiredDeviceID` and `Extra.LogicalDeviceName`. A second method hooks `Extra.IsEnabled` and the device's own `Enabled` over the same range. Each property is cast to `DeviceProperty`, as the existing source subscription does. These subscriptions should run once per page, because calling them again would add a second handler to each property. That needs a look where they are called.

The page's enabled state comes from the model's IsEnabled. The clip store address message already re-raises it, so I listen to `ClipStore.Instance.PropertyChanged`. When the property is `NumOfEnabledClipStore`, I post `OnClipStoreIpAddPropertyChangedMessage` with `SystemConfig.ClipStoreIPAddress` to `UIUpdater.Instance.MessageQueue`. That keeps the update on the UI updater's path instead of adding a second way to recompute IsEnabled. `BringFolderIntoView` stays empty, because this page shows no folder list and there is nothing to scroll.

The two track timers each stop first and then call `AddTrackToScratch` once, with `TrackType.AudioTrack` or `TrackType.KeyTrack` and `false`. Stopping first means a slow add cannot be re-entered by a further tick. `OnKnobPressed` takes the knob control at the given index from `PageModel.KnobControls`. It makes that control the `MasterKnobControl` only when the array and the entry are not null and the control is visible. An index outside the array is caught and logged, like the other handlers here, so one bad press cannot break the page.

The jog, sec/frame and go-to keypads carry their target property in Tag, just as the device property keypad does. Their enter, trim and stop-update handlers therefore forward to the existing `OnKeypadEnter`, `OnKeypadTrim` and `OnStopUpdateTextInput`. Go-to clip ID trimming sets `goToClipIDKeypad.Input` to the incoming value plus the keypad's `TrimValue`, both converted to int. From there the existing trim path writes it into the property, and a value that fails to convert is logged. For search, a new `KeyboardInputType.SearchClip` case sets `ImageStorePlayBackModel.Instance.FilterString` to the typed text. I assume the model does the filtering itself. It leaves `done` unchanged; whether that suits what follows the switch still needs a check.

Tests should pin these down. A change to AcquiredDeviceID, LogicalDeviceName, Extra.IsEnabled or Enabled on CSR1a and on CSR4a must trigger a re-read, which checks both ends of the range. A change to NumOfEnabledClipStore must queue exactly one message, and other clip store properties must queue none. Each timer tick must add one track of the right type and stop its timer. A knob press must be ignored for a hidden control or a null entry. A go-to trim must give the start value plus the trim. A SearchClip entry must set FilterString to the typed text.